The method in Traveller that computes the neighbouring cell is named "Subjective", yet it takes an absolute ObjectiveDirection and uses no player-relative orientation. The misleading name invites misuse and confusion with any player-relative movement. It should be renamed to describe what it actually does.

Right now GetSubjectiveMoveNextPosition takes an ObjectiveDirection, copies currentPlayerPosition, and switches on the direction to produce the neighbouring cell. Its own doc comment says it works in an absolute direction and leaves bounds checks to possibleToMove. So "Subjective" is simply wrong, and a reader could easily think the method applies the traveller's facing. I'm dropping the qualifier instead of swapping in "Objective", because the parameter type already says the direction is absolute. The body stays exactly as it is: same switch, same lack of bounds checks. This is purely a rename.

Inside this class the callers are IsMovePossible and Move, and both need the new name. Since the method is public, other code probably calls it too, so I need to search the project and update those call sites or the build breaks. I'm not changing behaviour, so existing movement tests should pass unchanged. If anything gets pinned down, it's that each direction still maps to the same neighbouring cell.